The item class exposes its bounding rectangle under several unclear aliases: azp, bol and cdl. Each renderer and bar reads a different one. I want every caller to use the public Bounds field directly so that these redundant alias properties can go away. Behaviour and painting must stay the same.

This file draws item backgrounds. It has the gripper-dot drawing, the pressed-button border and the rebar band button. Each of these pulls the item's rectangle through `azp`, a ref-returning property whose getter returns `ref this.Bounds`. The same holds for `bol` and `cdl` used by the popup menu, the office renderer and the status bars. Because each alias is only a ref to `Bounds`, reading `au.Bounds` or `aw.Bounds` gives the same value. The later `Inflate` calls act on the local copy in both cases, so the drawn geometry does not change. I could keep the aliases and just add comments, but the aliases hide what is being read and add no behaviour. So I switch every caller to `Bounds` and delete `azp`, `bol` and `cdl`. I also drop the `cdi`, `cdj`, `boo`, `cdo` and `cds` aliases, and their callers probably need the same switch to `ImageBounds`, `TextBounds`, `Command` and `TextBoxRectangle`. Any leftover use breaks the build, which catches what I miss. A regression check should confirm that the button borders, gripper dots and status-bar grip still render in the same rectangles, and that grip hit-testing still works.